In the level menu, swiping between the pages of levels (LevelUpTo10, LevelUpTo20, LevelUpTo30) does not look or behave right. The page being left is hidden the moment the swipe registers, so it never visibly slides off, and the next page just pops in. Swiping can also seem to stall, with no further page change. I want the old page to visibly slide out to the left or right, then disappear, with the new page showing in place. Swiping should work again straight after, in both directions and across all three pages.

Each swipe branch in LevelLoad hides the pages first; LevelUpTo30.SetActive(false) is visible in every branch, and the others are probably hidden just above. It then clears isAnimationComplete and starts an iTween.MoveTo on the outgoing page, shifting it to local x −779.5649 or +779.5649, with DoneAnimation as the oncomplete callback on this.gameObject. Finally it activates the incoming page. The outgoing page is therefore already inactive when its tween starts, so nothing visible slides. iTween probably does not advance a tween on an inactive object either, so DoneAnimation may never fire. In that case isAnimationComplete stays false and the back and next colliders are never re-enabled. That would explain swipes stalling.

The fix is to make the outgoing page active again just before its MoveTo, in all four branches: 10 to 20, 20 to 30, 20 back to 10, and 30 back to 20. DoneAnimation then has to hide the page itself, because right now it only moves In back to Pos10. With the page left active, that reset would leave it sitting on top of the new page. So DoneAnimation should call In.SetActive(false) before resetting the position. That keeps the existing contract, that the page is back at Pos10 and shows in place when made active again, and I'll update its summary to match. Another option is to change each branch so it skips hiding the outgoing page. I'd rather keep the simple "hide everything, then choose" block and re-enable only the one page that is animating. That keeps the four branches uniform and easy to compare.

Edge cases: the incoming page is activated in the same frame, so both pages are visible during the slide, which is what I want. Overlapping swipes are probably already blocked by isAnimationComplete, so a page shouldn't be re-shown while its tween is running. I'll check where that flag and the button colliders get disabled. The position reset still uses world-space Pos10 while the tween works in local space, and I'm leaving that as it is.

A test should swipe through the pages with drags of more than a hundred pixels: forward twice, then back once. After each short wait it should check that the expected page is active. After the backward swipe it should also check that LevelUpTo20 sits at pos (0.0, 0.0, -5.6). A swipe that gets through proves the earlier DoneAnimation ran, since otherwise isAnimationComplete would block it. Checking that the page that slid off is inactive afterwards would be worth adding too.